This PDF helper class depends on two different generations of iText: the old iTextSharp API for merging and iText 7 for stripping and stamping images. We want one maintained library behind these helpers. Merging base64 PDFs, removing image or form XObjects, and stamping a scaled image on every page with an optional title should keep working the same. The paper size values named after "Sat" also need clearer names, such as A4 and the 58 mm and 80 mm receipt widths, so callers can see what they are choosing.

Today `MergePdf` builds an iTextSharp `Document` with `PdfCopy`. It sets `CloseStream = false`, calls `ConsolidateNamedDestinations` on each reader, copies pages from 1 up to `NumberOfPages`, and reads the stream only after `document.Close()` in a finally block. The image-removal method and `ReplaceImageInPdf` use iText 7 instead. They use a `PdfReader`/`PdfWriter`/`PdfDocument` triple, and in the stamping case a layout `Document` and an `Image` with `ScaleToFit` and `SetFixedPosition`. I am moving all three to PdfSharpCore so the helper has one PDF dependency, with a single set of page-indexing and coordinate rules.

For merging, I open each decoded file with `PdfReader.Open(..., PdfDocumentOpenMode.Import)` and add `reader1.Pages[i]` to a new `PdfDocument`. Indexing there starts at 0 and runs to `PageCount`, not 1 to `NumberOfPages`. I then call `Save(memoryStream, false)` and read the bytes after the document is disposed. Passing false to `Save` keeps the stream open, which is what `CloseStream = false` used to do. PdfSharpCore has no step like `ConsolidateNamedDestinations`. Links that use named destinations inside merged sources may therefore behave differently, and I should check that with a real multi-link document.

For removal, I open the document in `Modify` mode and walk `pdfDocument.Pages`. From each page I read `/Resources` and then `/XObject` as dictionaries. Keys are now plain strings, so I copy `Elements.Keys` into a `List<string>` before removing entries. The old rule of "indirect `PdfStream`" becomes: the element is a `PdfReference` whose `Value` is a `PdfDictionary` with a non-null `Stream`. The subtype check becomes a string comparison against "/Image" or "/Form". The two flags still act independently, and saving goes to `outPutStream` in place of `Close()`.

Stamping takes the most care. iText's fixed position puts the image's lower-left corner at `positionX`/`positionY`, measured from the page's lower-left corner. `XGraphics` measures from the top-left, so the y value I draw at is `page.Height.Point - positionY - height`. I compute the scale myself, taking the minimum of `fitWidth / PixelWidth` and `fitHeight / PixelHeight`, to keep the aspect ratio the way `ScaleToFit` did. I open the graphics per page with `XGraphicsPdfPageOptions.Append` so existing content stays underneath, and I load the `XImage` once for all pages. `XImage.FromStream` in PdfSharpCore probably needs an image source registered first. That is why I add a small `PdfSharpCoreImageSourceFix.Install()` and call it before loading. The title moves to `pdfDocument.Info.Title` with the same text.

The enum rename from `Sat`, `SatMin54` and `SatMax80` to `A4`, `Custom58mm` and `Custom80mm` touches default parameters, the `HtmlToPdf` class-injection checks and the `BildOptionsHtmlToPdfApi` switch. The page dimensions in that switch stay exactly as they are, and so do the injected CSS class names. The enum definition and any other callers that use the old names are probably elsewhere and need updating. The project references also have to swap iText/iTextSharp for PdfSharpCore.

A test should build blank PDFs of 1 and 2 pages, merge them, and assert 3 pages. It should then stamp a small generated PNG and check that the first page has exactly one XObject and that the title reads "RalsaZo Banking : Pix ". Finally it should check that `RemoveImagePdf` strips the image, and that with `removeImage: false` the image is kept. That covers page indexing, stream handling and the reference/subtype matching in one round trip.